The maximum-threads setting in the options form accepts a per-processor value, but fractional entries are truncated before being scaled by processor count. For example, 2.5 on 4 processors saves 8 threads instead of 10. The saved thread count should reflect the value the user actually entered.

When saving, the form computes threadCount by casting numMaxThreads.Value to int and only then multiplying by Environment.ProcessorCount. That drops the fractional part of the per-processor value before scaling, so the fraction is lost entirely. The existing comment even documents this: 2.5 on 4 processors gives 8, not 10. The cause is the order of operations, cast first and multiply second. I want to multiply the decimal value by the processor count first and round the product. Truncating the product would also be an option, but rounding gives the nearest whole thread count. I'll update the comment to describe the new behaviour.

The comparison with _environmentSettings.ConsoleThreadPoolCount stays as it is. EngineHostSettingChanged should be set only when the rounded result really differs from the stored value. One edge case is a product that lands exactly on .5. Math.Round on a decimal uses banker's rounding by default, so 2.5 becomes 2. That should be acceptable, but I should check it. A test should pin down that 2.5 on 4 processors stores 10 and that a non-integer product rounds to the nearest whole number. It should also check that re-saving the same value does not flag the engine host.